The online room browser in the menu breaks once more than one page of open rooms exists. Rooms on page 1 and later are written to button slots that match their overall position in the list rather than their place on the page, so the page shows the wrong entries or fails when those slots don't exist. Also, clearing the player panels misses labels on player views that are inactive, leaving stale names. Each page should fill its own buttons, and clearing should reset every player label.

In the room-list loop, j counts every listed open room. A room lands on the current page when j/15 equals selectedRoomsPage, so page p covers rooms 15p to 15p+14. The code then indexes roomsButton with j itself. The comment even admits this: on page 1, j = 17 writes to button 17, which only works if roomsButton has 15 entries for every page shown. The page only has buttons 0..14, so the index should be the position within the page. Using j % 15 gives exactly that, and since the guard already restricts j to one page, it always lands in 0..14. I'd rather do this than grow the button array to match the number of pages. The setup I'm working with builds arrays at the lengths the scripts index, so this is where a too-large index would show up. Every use of roomsButton[j] in that block changes: RoomName, the text, the rooms.Add call, is_joinable, and each icon case in the switch. The outdated comment line goes too.

ClearPlayersGUI calls GetComponentInChildren<Text>() on each playerMenus view. The no-argument overload skips inactive children, so if a player view's Text is inactive it can return null and setting text throws, or the label isn't cleared. Passing true includes inactive objects, so every view gets reset.

A test should list more than 15 open rooms, move to page 1, and check that buttons 0..n show rooms 16 onward with the right text, icon and joinable state, with no errors logged. A second test should clear the player GUI while some player views are inactive and confirm their text ends up empty.